Several test classes build their own animated GIF fixtures, each with its own copy of nearly the same loop. The copies have drifted apart: some clear frames to black and light a whole column, some light one pixel in the top row, and one lights nothing, so every frame is the same. This makes the tests harder to read and the fixtures inconsistent. I want one shared way for any test to get a temporary animated GIF of a chosen name, size and frame count, with frames that are predictable and tell apart. The existing tests should keep passing.

This test class has a private static Gif(name, w, h). It makes a path with Start.Temp, opens AnimatedGif.AnimatedGif.Create(path, 33, 0), and writes three frames. Each frame is cleared to black and has column i lit white down its whole height. Other test classes write the same thing inline with their own variations. Two of them use 2 frames and set only pixel (i, 0) on a bitmap they never clear. One uses 2 frames of 16x8 and sets no pixels at all. Start already owns the shared fixture helpers such as Temp and Folder, so that is where this belongs.

I'll move this class's version into Start as a public static Gif and add a frame count parameter, because the callers want 2 or 3 frames. I'm keeping the fuller behaviour, black frames with a whole lit column, rather than the single-pixel variant. It makes each frame clearly different, and the tests here that depend on it stay exactly as they are. Start will need a using for System.Drawing for Bitmap, Graphics and Color. The callers in this file become Start.Gif(..., 3). The other classes change to Start.Gif("wipe", 96, 16, 2) and Start.Gif("anim", 16, 8, 2).

For the other classes, their fixtures now change a little: frames become opaque black instead of an untouched new bitmap, and a column is lit instead of one pixel. The fixture that had identical blank frames now gets distinct ones. Any of those tests that checks decoded pixels or frame contents needs a look, though they probably only care about the file type and the frame count. The helper also assumes frames is at most w, since SetPixel(i, y) needs column i to exist. Every current caller is well inside that.

No new test is needed for the helper itself. The useful check is that the existing suites still pass unchanged. The tests in this class still check for the order "first.t007", "second.t007" and the "second" media text after importing a GIF built through the shared helper.